When the 导出合并表 (export combined report) command is run on a 2020 农办 return or a 2020 社区 return, the exported workbook should contain that return's FAMc rows, such as a "家庭农场" entry. Both 2020 panels need to be pinned down by a test so the FAMc content cannot silently drop out of the export.

The tests in this file drive each report window the way a user would. They create a test database, add an FAFile return with its child rows, open the window, and answer the save dialog with a temporary .xlsx path. Then they read the workbook back. The J40 item is about the 2020 returns. Its claim is that exporting the combined report from OB2020EditPanel and DB2020EditPanel writes the return's FAMc rows. I am adding a test for that. Whether the current export code already includes FAMc for these two panels still needs a look. The new test settles it either way.

I run both panels through one loop rather than writing two tests, because their setup is identical. The VIE value comes from the class name with "EditPanel" stripped, and YEAR is 2020 for both. I call Tool_ExpoetAllReport through reflection, keeping its existing spelling, and expect the method to be public. The assertion checks that row 1 of the FAMc sheet contains the TITLE "家庭农场". That pins down both that the sheet exists and that the data row below the header came from the return's child rows.